Point expressions that reference measures break in two ways. A measure name that is a prefix of another (M1 and M10) gets substituted wrongly. An expression whose result is not an int, such as "M1/3" or a decimal, throws instead of yielding a value. Both should evaluate correctly.

ReplaceMathValues walks mMeasures in its natural order and does a plain string Replace for each key. If M1 is handled before M10, the "M1" inside "M10" is rewritten first, leaving a stray "0" glued onto M1's value, and the expression silently evaluates to the wrong number. Replacing longer keys first fixes this without regex or tokenising, because by the time a short key is processed, every longer name that contains it is already gone. Ordering by Key.Length descending is enough. Keys of equal length cannot be substrings of each other unless they are identical.

CalculatePointValue unboxes the object from DataTable.Compute with an (int) cast. That throws whenever Compute returns a double or decimal, which is likely for division or fractional inputs. Convert.ToDouble handles any numeric boxed type and matches the method's double return. Tests should cover "M10+M1" with both measures defined, and a division like "M1/4" that gives a non-integer result.